When the app server accepts the connection but never answers, `ProgramLogin` eventually fails with a timeout, yet it returns 0, the success code. Callers then treat a login that never happened as successful. A timed-out login should return a non-zero code and report the timeout in the error text, like any other failed login.

Today the specific catch block in `ProgramLogin`, the one just before the general `catch (Exception e)`, sets `p_data_out` to 0 and copies the exception message into `p_txtError`. It then returns 0. That block is probably the one for timeouts, so a stalled server produces an error message but a success status. The fix is to return 1 there. I keep the block separate instead of letting the exception fall through to the general handler, because it already gives callers a clear message and a defined output value. I still need to check what the general handler returns, so the two failure paths stay consistent. Callers that check only the return code will now see the failure, which is the point.

The test needs a server that stalls. I start a `TcpListener` on loopback port 0, accept one socket, send a single byte and then stay silent. I point a fresh `KSoIamen` at that port with `Set_Appserver`. Waiting out the default operation timeout would make the test slow, so I read the private `com` field through reflection, cast it to `IContextChannel`, and set `OperationTimeout` to one second. The test asserts that `ProgramLogin` returns non-zero and that the error contains "timed out", then stops the listener.